The column-parameters dialog offers a checkbox for the purchase columns. The "Wartość mag. zakupów" column is one of them. Unticking it does not hide the column. The column still appears in the grid and in the clipboard copy header. The same seems to apply to the purchased-quantity and purchase-value columns. Users who pick which columns they see expect every unticked column to drop out of the grid and out of copied data, the way the other receipt and issue columns already do.

The main form builds a list of mapping names to hide from the parameters object. There are entries for the receipt group (w_IloscPrzyjeta, w_WartoscPrzyjec, w_WartoscMagPrzyjec) and the issue group (w_IloscWydana and the rest). The purchase group never gets added to that list. So ColIloscKupiona, ColWartoscZakupow and ColWartoscMagZakupow have no effect, even though the dialog has checkboxes for them. The fix is to follow the existing pattern. I add three conditions between the receipt and issue checks so the order in the hide list matches the column order. Special-casing the copy routine or the table style would be the wrong approach. The copy header is probably built from the same visible column styles, so one list covers both the grid and the clipboard.

The existing test unticks chNazwa and chIloscSprzedana, picks rbFormula, and expects 20 column styles. I extend it to also untick chWartoscMagZakupow. The expected count then drops to 19, and the test asserts that w_WartoscMagZakupow is missing from the mapping names. I also check the copied header line. It must contain neither the Polish caption "Wartość mag. zakupów" nor the raw field name. That second check catches a case where the column gets hidden in the grid but still leaks into the copy under its internal name.

I test only one of the three new flags. That is enough to prove the wiring. The other two follow the same pattern, although they could be added later.